When a group member's voice chat channel is left and rejoined within a moment, the guide's group list shows that member twice. The list should show each member once, even if the membership information arrives twice in quick succession, and the visitor should still end up counted in the group. The group test should cover this.

The group test already has a visitor join the guide's group. It then has the visitor join the chat channel derived from `world.Replace("1.World", chat)`, and it waits until `exhibition.GroupManager.Group.Visitors` is non-empty. Nothing checks what happens when that channel is left and joined again quickly. In that case the member list is probably printed twice over, and the member could appear twice. I extend the test right after the first join. The voice client sends a raw `leave` op for the same channel and then immediately calls `Join` again. After waiting four seconds, I assert that exactly one screen line ends with "_displayName: Gleb Guide".

Counting lines on the screen is a better check than inspecting the group's collection. The duplication shows up in what is rendered, and `Assert.Single` catches both a missing entry and a doubled one. A rejoin can still be settling at that point, so I also wait for `Group.Visitors.Any()` again before the teleport-all step. That keeps the rest of the test independent of timing.